The conference management test stops once it confirms that the member list renders. It never checks that tapping a member opens that member's details, or that tapping a group header (for example "Acme Trading") navigates to the group detail page. The header-tapping helper is also fragile when the header line has more than one bracketed element. Extend the test to cover both navigations, and make header tapping reliable.

TapInHeader finds the rendered line that starts with "-- " plus the header text. It splits that line on '[' and takes the first token after the first bracket as the target id. That works only if the touchable element is the first bracketed item on the line. A group header like "Acme Trading" probably renders other bracketed parts before the tappable one, so the first '[' picks the wrong id. The touchable element appears to come last, after a two-space separator. So I will take the text after the last occurrence of "  [" and keep the part before the first space. Anchoring on the two spaces avoids matching a bracket that sits inside the header text itself.

In the conference management test, after the "Mia Member" assertion, I will tap her row and wait. The screen should then contain mia@acme.example, and I go back. Next I tap the "Acme Trading" header and assert the path ends in /ConferenceManagementPage/GroupDetailPage, then go back again. That way the rest of the test, adding work domain representatives, still starts from the management page.